In the party-making screen, when a team member's helper id isn't found in the avatar index, the slot keeps whatever it showed before. It can display a stale or wrong avatar. Such a slot should appear empty and greyed out instead.

When the slot loop reaches a team member, it turns the id into a string memberId and looks it up in avatarIndex.avatars. If the id is found, it calls SetData_Avatar and LightUpIdem_helper. If it isn't found, nothing happens. The avatarDataItems entry is reused, so it keeps the previous avatar and its highlight. The existing comment even admits that stale contents stay in place. A user could then pick or see a mercenary that isn't really there.

The simplest fix is an else branch that does the same empty-slot treatment the earlier branch already uses just above: SetDataEmpty with the index and MercenaryClick, SetRemoveMemberItem, and LightUpItem(false) to grey the avatar. Reusing those calls keeps the missing-id slot looking identical to a true empty slot, rather than adding a new visual state. I'll update the comment to match. A test should rebuild the slots after a member whose id isn't in the index replaces a valid avatar, and check that the slot ends up empty and unlit.